Several forms, including Frm108_EmpMaster, each carry their own private copies of the kernel32 INI-file declarations, WritePrivateProfileString and GetPrivateProfileString. These copies are duplicated boilerplate. The wanted outcome is that the employee master form no longer carries its own copy, so the form is leaner and easier to maintain.

Frm108_EmpMaster declares WritePrivateProfileString and GetPrivateProfileString as private Unicode Declare functions bound to the W entry points. Each has a doc comment, and the one on GetPrivateProfileString covers character counts and buffer trimming. The same pair, with near-identical comments, sits in frm103_LedgerMaster, Frm_MIN, Frm_GRN, Frm_Indent and Frm_Purchase. I am taking the copies out of all of these forms together, so the employee form goes in the same sweep.

If the form still calls either function anywhere, taking the declarations out breaks the build. Before removing them I need to search the form for calls. If calls exist, they must move to a shared declaration, or the INI access must go. The other fields around the declarations, such as birth, join and epname, stay as they are. A build is the main check. After that, a run through whatever INI-backed behaviour the form had should confirm nothing still expected those calls.